The serial reader's status does not track its own connections. While a connection is open and after it is disposed, `Status.CardAvailableExclusive` should report the truth: false while a connection holds the card, true again once it is released. Callers depend on this flag to decide whether they can connect.

Today `Connect` builds a `SerialReaderCardConnection` and sets `exclusive` for a non-shared request, but it never puts the new connection into `connections`. Anything that reads that list, probably including the status calculation, therefore never sees an open connection. Locking is also inconsistent. `Dispose` removes the connection from the list under `lock (rdr)`, while the power-down path walks the same list under `lock (rdr.connections)`. After a power-down every connection is marked pulled, but they all stay in the list, so it may never become empty again.

I will register each connection under `lock (connections)` when it is created, change `Dispose` to take that same lock, and clear the list after marking every entry pulled. The summary comment also has to say the list lock is used instead of the reader object. A repeated `Dispose` on a pulled connection still returns at once, so clearing the list does no harm. The test should check that `CardAvailableExclusive` is false while the connection is held and true after the `using` block disposes it.